Several places in the programming tool compare against or index with raw numbers. These include the driver ID 4098 for the v2.0 derating exception and the positions of the US and Mexico flag images. A reader cannot tell what these numbers mean, and they break silently if the ID list or image order changes. Each should name what it refers to, and behaviour should stay exactly the same.

In this file, the derating exception for models labelled "v2.0" checks OTSelected.IDValue against the bare literal 4098. The language switch sets toolStripMenuItemFlag.Image from imageListFlags.Images[0] for en-US and Images[1] for es-MX. Elsewhere the same driver appears as 0x1002, which is the same value. Other places compare OT status codes against -2 and -3 and pick LED images by index. So one driver or one image is spelled several ways, and nothing ties them together. I am replacing the ID with OTList.ItemIDs.LEDset_4000K_DALI and the flag indices with the Flags enum cast to int. I keep the imageListFlags lookup as it is rather than restructuring how images are loaded, because that keeps this a pure readability change.

The values must match what they replace. LEDset_4000K_DALI has to compare equal to 4098 against IDValue, and probably needs a cast or a matching underlying type, which still needs a look. Flags.US must be 0 and Flags.Mexico 1. Any test should confirm that the v2.0 derating path still fires for that driver and that each language shows the right flag.